The LED pattern editor in the Administrator forms no longer builds against the current ObvaRo and RendaLia libraries. It still imports converter and helper namespaces it does not need. Some label and table names resolve ambiguously, and the pattern list lookup does not compile. Its new-pattern placeholder should use the same dedicated label as the relay pattern editor, so that both editors name and reject unnamed patterns the same way. The form needs to compile again and behave consistently with its sibling editors.

Today the form imports several namespaces it does not use: EvvaRio.Classes, its LoadCodeItem and SwitchItems sub-namespaces, and two Converter namespaces. It also imports ObvaRo.Data.Base_Class and RendaLia alongside the data namespaces. Once ObvaRo.Data is brought in, ID_Label and Tables probably resolve to more than one type. The relay and other pattern editors handle this with using aliases that point at RendaLia.ID_Label and ObvaRo.Enum.Tables. I will do the same here rather than fully qualifying every use, and drop the unused imports.

The PatternList property reads m_physical.DataDriverHigh.Type.PatternList. That member is not reachable through the declared type of Type, so I cast it to DriverHigh_Output_Base, where the list lives. Using `as` means that if Type is not an output driver, the property throws a NullReferenceException instead of an invalid cast. The comment already says Initialize must run before the list is used, so a wrong or missing type is a setup error either way. I still want to check that every module opening this form carries an output-base driver type.

The placeholder description currently comes from ID_Label.Pattern in two places: OnBtNew assigns it, and the detail check compares the text box against it to refuse unnamed patterns. Both places must switch to ID_Label.NEW_PATTERN together, or a new pattern would pass validation unnamed or always be rejected. The relay editor makes the same switch. A test should create a pattern with OnBtNew, check that the detail check refuses it until txtDesc changes, and check that PatternList returns the physical output's list after Initialize.